The import wizard view model carries a one-off alias for the file-path helper. It is used in exactly one place: turning the chosen file's full path into the display name shown in the wizard. The alias adds noise to the header and reads differently from how path handling is written elsewhere. I want the file to refer to the standard path helper directly and drop the alias. Behaviour must not change: after loading a file, the wizard should show the same file name as before.

Right now the view model declares `IOPath` as an alias for `System.IO.Path` in its using block. Its only use is in `LoadFileAsync`, where `FileName` is set from `IOPath.GetFileName(path)` after the workbook has been inspected. Nothing else in the visible code depends on the alias. The other alias, for `ImportPreview`, points at the infrastructure type and serves a different purpose, so it stays.

The fix is to drop the alias and call `Path.GetFileName(path)`. That only compiles if `Path` resolves to `System.IO.Path`. There is no explicit `using System.IO` in the header, so this probably comes from the project's implicit global usings, and I need to confirm that before relying on it. The usual reason for such an alias in WPF code is the clash with `System.Windows.Shapes.Path`. This file imports `System.Windows` and `System.Windows.Input` but not `System.Windows.Shapes`, and a using directive does not pull in nested namespaces, so `Path` should not be ambiguous here. I should still check whether any global using brings `Shapes` into scope. If one does, the build fails with an ambiguity error, and I would keep the alias or fully qualify the call instead.

I could also add an explicit `using System.IO;` instead of relying on global usings. That would make the dependency visible in the file, but it would sit oddly next to the other files if they rely on the implicit set. Fully qualifying `System.IO.Path.GetFileName` would work too, but it is wordier than the alias it replaces. The bare `Path` is the plainest option, as long as name resolution works out. No other file needs to change, and the rest of `LoadFileAsync` stays as it is: sheet population, header-row detection and the message text.

For tests, a compile-time check matters most, because a wrong resolution shows up at build time rather than at run time. Behaviourally, a test that calls `LoadFileAsync` with a full path to a small CSV should assert that `FileName` equals just the final file-name segment, so the displayed name is unchanged. If an existing test already covers loading, it only needs to keep passing.